The paper-status check interval field in the general settings screen accepts any number. Out-of-range values are saved, and non-numeric text is only caught after the settings are already persisted. The interval should be checked before saving, so only values from 2 to 60 are kept. The form should also finish applying the paper-status options before it closes.

The validator that parses txtTempoVerificaPapel, which I take to be ValidarTempoStatusPapel, tests `a > 1 || a < 60`. That is true for every integer, so the range is never enforced. Worse, the save routine never calls it. It goes straight to AtualizarConfiguracoesGeraisSenior and only later runs int.Parse on the same text. I will change the condition to `a > 1 && a <= 60`, which rejects 1 and below and accepts 60. I will call the validator right after the facial reader port is read and before the settings are persisted, returning early on failure. Non-numeric input should already land in the catch and probably return false, but I need to confirm that, and whether the user gets a message at all.

Close() currently runs inside the success branch, before the trailing assignments of VerificarStatusPapel and related fields. I will drop it there. I still need to check that a Close remains after those assignments, and whether it should stay gated on cont, as the comment about cont being zero describes. Tests should cover 1, 2, 60, 61, empty and non-numeric input, and confirm nothing is saved on rejection.